In a grid battle, the player's battle menu cannot really drive the grid commands. Choosing move, examine or orientation leaves the player without a usable way to pick a cell or a direction through the menu box. Cancelling does not cleanly return to the command list. Examining a cell shows no information about it. An orientation choice opened by a game event step does not behave like the menu version. A player needs to choose a reachable cell and move there, examine cells and see who is on them, and turn to face a chosen direction. All of this should be covered by end-to-end tests.

Today the battle menu call has a list mode and a target mode. In `Open`, the choices come either from the command items or from the target combatants. `StartGridMoveSelection` only switches the mode to `GridMove`, marks the menu open, and optionally highlights the move range through the owner's grid. The box never lists cells, so `Accept` has nothing to map an index to. Close only ends target selection. That is the root of the problem: the grid modes exist in name, but the menu neither presents nor accepts cells.

I plan to treat grid selection like target selection. The menu keeps a list of cells and a selected cell. `Open` builds cell choices while a grid mode is active, and `Accept` routes to accepting a cell. For a move, `StartGridMoveSelection` runs a path finder over the owner's `GridMoveRange` and lists the reachable cells. `Open` takes a starting selection so the box can start on a particular entry; this probably matters when the list is restored after cancelling. `Close` must also end grid selection so that highlights and state are cleared. I could have driven the grid with a cursor outside the box, but reusing the dialogue choices keeps keyboard input and cancel handling the same as the other menus.

Examine also needs something to show. I'll add a cell info setting to the grid examine settings, with an info text that can reference the occupant's name. The orientation step called `StartGridOrientationSelection` with `canCancel`. I'll pass whether the battle menu is already open instead, so that an event-started selection knows whether to go back to an open list afterwards.

There are edge cases. Cancelling a move selection must restore the list with all four commands and remove both the MoveRange and MoveSelection highlights. Moving onto a cell must update the combatant's grid cell and the cell's occupant, and empty the starting cell. Examining must move the ExamineSelection highlight as the choice changes. Leaving examine must clear the highlight and hide the info text. The orientation event must end and leave the menu in list mode.

The tests need a small grid battle: a 4 x 2 grid with one deployment column per side and a player move range of 3 set through a custom status bonus. Move, examine and orientation items are appended to the battle menu, and the battle is started through a turn-based battle component. Helpers to pick a choice by pressing the down arrow and Return, and to look for a text on the canvas, keep the tests readable.

The move test pins down the mode change and the highlight. It checks that Escape returns to list mode with four choices and no move highlights. It then picks a cell other than the start and asserts the new cell owns the player and the old cell is empty. The examine test sets the info text to "Cell of %cn" and checks the player's cell first, then the enemy's cell at the fourth entry. After Escape it expects the highlight and the text gone. Finally it runs a game event with a `GridOrientationSelectionStep` for the player. The test expects `GridOrientation` mode. Choosing the third entry should end the event, return to the list and leave the player facing 45 degrees, toward cell 1, 1.